Several local variables across the game scripts have meaningless one- or two-letter names, so their purpose is unclear to anyone reading the code. In the player movement code, `tmp` holds the computed steering rotation. Rename these locals to describe what they hold, with no change in behaviour.

In the player update, `tmp` is computed as `maxrotor/2 * linearVector.x/(torqueAcceleration*Time.deltaTime)`. It is checked with `float.IsNaN`, because the accelerometer can return NaN on OSX. When it is not NaN, it becomes the Y component of `Quaternion.Euler` for `myTransform.localRotation`. So it is a yaw angle in degrees. The name `tmp` hides that, and the nearby comment is in Portuguese, which doesn't help either. I'll call it `angle`. The formula, the NaN guard and the `controller.Move` call stay exactly as they are.

This is part of a broader naming cleanup. `p`/`i` become `appId`/`appSignature` for the Chartboost init, and `cg`/`at` become `gems` in the purchase, unlock and play-again handlers. Each variable is local, so nothing outside its scope needs updating. No new behaviour needs a test. A quick play check should show the car still tilts as before.